The world boss clear-cooldown dialog does not build against the current WorldBossManager: it reads the manager's singleton as a property, but the manager is reached through a method call. The dialog should compile again and behave exactly as before, showing the next clear's cost and paying only while the fight cooldown is still running.

WorldBossClearCD touches `WorldBossManager.Instance` as a property in two places. The first fills the "Value" label with `GetClearCDCost()`, coloured `Tone14`. The second is the guard that continues to payment only when `GetFightCDTime()` is strictly greater than `mCurTime`; otherwise a notice is shown and the dialog closes. The manager's accessor is probably a method, `Instance()`, so both reads break the build.

I could add a property shim on the manager so this file stays untouched. But the surrounding work is moving callers onto method-style accessors: ServerViewItem now calls `ShowId()`, `ServerName()`, `ConnectionState()` and `HasRole()`, and MainUIScreen moves to the renamed getters on its player and hero. Keeping two ways in would blur that, so I call `Instance()` at both sites. Nothing else changes: the comparison stays strict, and the labels and their text ids stay the same.

Other callers of `WorldBossManager.Instance` probably need the same fix, so I still need to search the project for them. A test should pin down two things. The Value label shows the cost string from `GetClearCDCost()`. The pay path runs only when the cooldown time exceeds `mCurTime`, including the equal case, which must take the notice-and-close branch.